Settings read from config behave oddly at the edges. A hex-valued setting like "8000" comes back negative because it is read as signed. A decimal setting accepts negative numbers because only its upper limit is checked. Both should yield sensible non-negative values, falling back to the default otherwise.

The hex branch parses data with Convert.ToInt16(data, 16). Any value whose top bit is set, such as "8000", wraps to a negative number, and the comment there admits it. These values are probably meant as unsigned quantities, so I want Convert.ToUInt16 instead. "8000" then reads as 32768. Anything longer than four hex digits still overflows into the catch and falls back to the default, which matches the existing comment. Callers now get a ushort, not a short. I need to check whether anything downstream depends on the negative interpretation or on the exact boxed type.

The decimal branch only compares against setting.limit, so -5 passes through untouched. I'll add a value < 0 check alongside it so negatives break out to the default as well. Tests should pin down that "8000" gives 32768, that "FFFF" gives 65535, and that a five-digit hex string falls back to the default. For the decimal branch they should check that -1 falls back, that 0 and the limit itself are accepted, and that the limit plus one falls back.